The expression rendering code no longer lines up with the platform and graphics layer. The cursor fudge-factor helper, the text drawing call and the bounding-height measurement have all changed in that layer. Expression text should build again and still measure, position the cursor and draw exactly as before.

Today `GetCursorFudge` asks `OperatingSystem.CursorPositioningFudgeFactor(font)`, drawing goes through `g.DrawText(attributed, textRect)`, and measurement calls `ts.BoundingHeight(attributed, actualMeasuredWidth)`. The platform helper is now reached as `WJOperatingSystem`, probably so it no longer clashes with the framework's own `System.OperatingSystem`. The context's drawing entry point is now `DrawTextFoo`, a name whose meaning is unclear to me. `BoundingHeight` now takes an extra boolean before the width. I only update the call sites. I do not add shims or aliases that keep the old names alive, because the other callers, such as the grid's `DrawDatum`, are moving to the new names too.

For `BoundingHeight` I pass `false`. I still need to check what that flag controls, so that the height measured at the capped width keeps its current behaviour, including text that wraps and grows taller in narrow space. The remaining callers of the old names across the project also need a look. A test should pin down that the measured height at a narrow width, the cursor fudge value and the drawn text rectangle are all unchanged.